On Mono, the client and the popup hang whenever a WCF call to the server is made from the UI thread. Two cases show it. In the popup, pressing the sync button for just the caller's customer should pull the server's newer row, show it and save it locally, but it freezes. In the client, when the server restricts client access, starting should ask for the password, refuse a wrong one, accept the right one, connect and keep the password locally. Both flows need to complete, and tests should keep them from regressing.

Both programs' Main methods start Windows Forms with default settings. That means a WindowsFormsSynchronizationContext is installed on the UI thread as soon as the first control exists. Our WCF calls are synchronous and made from UI handlers such as the popup's btn_douki and the client's start. They block the UI thread until the reply comes. Under Mono the HTTP client posts the rest of the call to the current synchronization context, which is that same blocked UI thread. Each side waits for the other, and the form freezes.

I plan to stop the context from being installed at all. I will set WindowsFormsSynchronizationContext.AutoInstall to false at the top of both Mains, before any control is created, with a comment explaining the mutual wait. The fix could also go at each call site, for example by clearing the context around every proxy call or by moving each call onto a worker thread. But there are many call sites, and missing one brings the hang back. Setting it once per process is smaller and covers calls I haven't found. The cost is that anything depending on SynchronizationContext.Current on the UI thread now gets null. BackgroundWorker completion events and any await continuations are examples, so I still need to check how those places marshal back.

The test harness must behave like the programs, or the tests would either pass for the wrong reason or hang. I'll add a static constructor to Ui that sets the same flag. Every test touches Ui before it creates forms, so that runs early enough. To reuse the popup fixtures from another test class, PopupJobsTests.Known, Database and Popup have to become internal.

The popup test puts customer 7 in the server DB and builds the popup DB with cmb_douki_kokyaku set to '同期する'. It stores the server's current rowver as the popup row's rownum and then updates corp_name on the server, so the server row is newer. Inside the popup it waits, for at most 100 polls of 100 ms, until the PopSocket's butStart is disabled, meaning the socket is connected. It then clicks btn_douki and answers No to the dialog. It should assert that exactly one dialog appeared, that txt_corp_name shows 新商事, and that the popup DB holds 新商事.

The access test sets client_access_flag to '1' and adds a wildcard m_client_access entry with password pw. A WinForms timer fills the visible InputPasswd form, first with a wrong value and then with pw, and presses btn_ok each time. The filter on !InvokeRequired makes sure it only touches a form on its own thread. The test then asserts four things: both entries were used, the message 入力エラー|パスワードが間違っています。 was among the dialogs, butStart ended up disabled (the client connected), and the local DB stores pw.